The three Ancient Ruins enums, AncientRuinsDigType, AncientRuinsOperationState and AncientRuinsPhase, are referred to by different member names in different protocol serializers. One file says OPEN_CELL, another says ANCIENT_RUINS_DIG_TYPE_REWARD, and a third says NullOp or NONE, all for the same wire value. Because of this, the serializers disagree with each other and with the enum definitions, and the protocol code cannot be built or read as one consistent whole. Every serializer should use one agreed set of member names. The bytes on the wire must not change, so that existing clients and servers still interoperate.

Today this serializer handles three enum fields. The dig type is field 2 of one message. The operation state is field 2 of another. The phase is field 11 of a third. For each one the writer skips the field when the value is the zero member, which it calls OPEN_CELL, STATE_OPEN or IN_PROGRESS. Otherwise it writes a Variant header and then uses an explicit switch to turn each member into a fixed integer: 0 to 3 for dig type, 0 to 4 for operation state, 0 to 2 for phase. Any other value falls to a default branch. On the reading side, the dig type local starts at the zero member and a switch maps raw codes 0 to 3 back to members. Any other code calls ThrowEnumException.

The problem is only with names. The other serializers refer to the same enums by different member names. For dig type they use ANCIENT_RUINS_DIG_TYPE_REWARD and ANCIENT_RUINS_DIG_TYPE_NONE. For operation state they use ANCIENT_RUINS_NORMAL, NullOp and Success. For phase they use NORMAL, NONE and DOING. An enum type has only one set of members, so at most one of these spellings can match its definition. I am settling on a single set and using it everywhere. For dig type that is ANCIENT_RUINS_DIG_UNKNOWN, _SINGLE, _RECTANGLE and _CLEAR_ALL. For operation state it is ANCIENT_RUINS_OPERATION_UNKNOWN, _SUCCESS, _REJECTED, _SERVER_BUSY and _DIG_IN_PROGRESS. For phase it is ANCIENT_RUINS_CLOSED, _ACTIVE and _DISPLAY. The enum declarations themselves have to carry exactly these names. That still needs a look, along with every other file that touches these enums.

What has to stay fixed is the mapping from position to wire code. Each new name takes the place of the old one that had the same integer, so the zero member is still the one that gets omitted, and every serializer agrees on codes 0 through 4. I could instead replace the switches with a cast such as (int)digType. That would make the member names irrelevant here. I am keeping the explicit switches anyway. They tie each wire code to a named member, and they keep the behaviour where a value outside the listed members throws instead of being written. A cast would let any numeric value through silently. It would also make the wire depend on how the enum is declared, not on this file.

Some edge cases need care. The rule that omits the zero value has to compare against the member whose code is 0, which is now the UNKNOWN or CLOSED member. If any file compared against a different member, the writer would drop a real value or emit a redundant field. The reader's starting value for the dig type local must also be the code-0 member. The comment beside it says this local reaches the instance only when field 2 appears, so an absent field still leaves value.digType as it was. Renaming leaves that logic untouched.

The new names also change meaning, not just spelling. "OPEN_CELL" becomes "UNKNOWN", and "STATE_DECIDED" becomes "SERVER_BUSY". Any game logic that branches on these members needs to be checked against the new meanings, not only recompiled. The comments in this file that still name the old zero members should probably be brought in line as well, so that readers are not misled.

Tests should pin down the wire format for each enum. Every member should round-trip to its exact code: dig type 0 to 3, operation state 0 to 4, phase 0 to 2. The code-0 member should produce no field at all. An out-of-range code on read should throw. A value outside the enum on write should also throw. Running the same fixtures through each serializer that handles these enums would show that they now all agree.